The reward callback in the turntable screen names its response parameter `callbackData1`. The trailing digit is leftover noise: there is no `callbackData` it needs to be told apart from, and it makes the prize-resolution code harder to read. The same kind of naming clutter shows up across the project's UI and utility scripts, such as numbered locals and placeholder names. The callback should read cleanly with a plain, descriptive name, and its behaviour must stay exactly the same: same prize lookup, same rotation, same stored values, same error tip.

The lambda passed to `WxApi.getReward` inside `TurntableUI` takes a `JsonData` named `callbackData1`. It first checks `code` against "0". It then reads `data.activity_virtual_coin` to decide between index 6 and a search of `WxApi.rewardListData` by prize name. It rotates the table to `45*tempIndex+8*360` degrees, and either schedules `Rec2` or stores `toReward`, schedules `Rec`, and then stores `tabletimes`, the last from `limit_info.total_num` minus `use_num`. On a non-zero code it shows `msg` through `NWLoading` and hides the tip after a second. None of this depends on the parameter's name. The `1` suffix just adds noise to a long, dense block.

The fix is to rename the parameter to `callbackData` and update every reference to it in the lambda body. Before doing that I need to make sure the new name doesn't collide with anything in the enclosing method. The surrounding code uses `jsonData` and `callbackInfo`, so a lambda parameter named `callbackData` should be fine. In C#, a lambda parameter that shadows a local in an enclosing scope is a compile error, so I'll confirm the compiler accepts it rather than just assume. I could also pull the lambda out into a named method, or cache `callbackData["data"]` in a local to cut down the repeated indexing. Either one changes the code's structure and goes beyond a naming cleanup. I'm keeping this to a pure rename so the behaviour is obviously unchanged.

This is part of a broader naming pass, so the sibling scripts get the same treatment. In `newHBTXUI`, `iindex` becomes `itemIndex`, `vi1` and `rndCount1` lose their digits, `myLever` becomes `myLevel`, and `Test` becomes `TryWithdraw`. `Test` is private and is called from the full-progress path and from `ItemCB`. I should also check that nothing invokes it by string, though that's unlikely for a private method. `mywalletUI` gets the same `itemIndex` rename. `ResultUI` renames `jsonD2` to `json`, and `Utility`'s `foreach (var VARIABLE ...)` loops become `pair`. Public members like `mfnewhbtxitemjl` and `jstxAward` keep their names, because they are probably wired to ad callbacks or referenced elsewhere.

For edge cases, I have to be careful with string-based lookups. The JSON keys ("code", "data", "prize", "name", "limit_info", and so on) and the `Invoke` targets "Rec", "Rec2" and "tipHide" must stay exactly as they are. The rename only touches the C# identifier. I'll also replace every occurrence in the lambda, since a stray `callbackData1` would fail to compile.

No new logic is involved, so the check is that the project compiles and the turntable behaves as it did before. A winning response should still land on the matching prize index and store `toReward` and `tabletimes` correctly. A zero-coin response should still land on index 6 and run `Rec2`. An error response should still show its `msg`.